Copying a scene or scene group through the form's CopyScene and CopySceneGroup should work by having the host save the source to a work file and load it into the destination. It should return the first failing status and leave no work file behind.

Today CopyScene and CopySceneGroup are plain Declare entries into FZ-VBSupport.dll. The test that needs a copy does not use them. It calls SaveScene and LoadScene itself through a fixed file, bases-copy.scn, in the temp folder, and deletes that file only at the end of the method. If an assertion fails, the file stays, and two runs can collide on the same name. I want the copy to be one call that routes through the SaveScene and LoadScene path the host already supports.

I'll replace both declares with Public Shared functions of the same name and signature, so existing callers keep compiling. Each gets a unique name from GetTempFileName, saves, loads only if the save returned 0, returns that status, and deletes the file in a Finally block. One open point: GetTempFileName creates an empty file, so I still need to confirm that SaveScene overwrites it. The test should call CopyScene, assert it returns 0, then check that ChangeScene to the target behaves as before.